In the estimates product search, the rows returned by the pass-through query are held in a variable named `locEmployees`. The name suggests employee locations, which misleads anyone reading or maintaining the search code. The variable should be named for what it actually holds, with behaviour unchanged.

The product search builds a dynamic entity type named "ProductSearchResultsPassThru". It runs a `PassthruRdbQuery` through the global persistence manager's `GetEntities<DynamicEntity>`. It then checks the result for null and for a positive `Count`, and iterates it as `prodSearchRes`. The result variable is called `locEmployees`, which looks like a name left over from some employee-location query. It says nothing true about product search rows, so it invites confusion when someone debugs or extends this method.

I'll rename it to `searchRows` at its declaration, in the null check, in the `Count > 0` check and in the `foreach`. I'll leave everything else as it is: the query construction, the nested conditions and the per-row `ItemArray.Any()` handling. Since the variable is local, nothing outside the method refers to it and no other file needs to change. No new test is needed beyond confirming that the project compiles and that the existing search still returns the same rows.